The chart rendering code for the mini-scale labels and for gradient rectangle fills is hard to follow. It maps the label border style through a helper with an unclear name, and it reads a fill's first and second colours through members whose names say nothing about their role. Maintainers cannot see at a glance which value is the base colour and which is the gradient end. I want this code to use meaningful names throughout. Rendered output must stay exactly as it is: same border kinds, same colours, same Full2Color behaviour.

The mini-scale label drawing comes in an X and a Y version, and both call RenderRectangle. Each version turns the label's border style into a border kind through gtawl.cwnea. The gradient-fill path builds its brush from fill.natja and fill.natjg. It has three branches. When the angle is a multiple of 90 and the rotation origin is at 0.5, 0.5, it calls dyckt with the rect. For other angles it calls dycku with the transform origin, centre and size. Without rotation it calls dyckt with an angle of 0. In each branch, a Full2Color fill passes its first colour as both ends. None of these names tells the reader what the value is, so anyone tracing why a label border or a gradient looks wrong has to chase the helpers first.

Related files are moving to readable names at the same time. The sibling renderers already call ChartExtensions helpers such as ColorToRD, ContainsValue and ToLineDashAlt, and they read m_fill.m_color and m_colorGradient. This file should match them. I will route the border-style conversion through ChartExtensions.ToBorderKind and read the fill's base and gradient colours as m_color and m_colorGradient. I considered keeping a local wrapper around the old helper, but that keeps two names for one conversion, and the other files have already settled on ChartExtensions as the single place for it.

The main risk is that the new names do not mean what the old ones did. I need to confirm that ToBorderKind maps every border style to the same kind that cwnea did. I also need to confirm that m_color and m_colorGradient read the same stored values as natja and natjg. Elsewhere, the highlight code still writes to natja and natjg on the per-fill entries while reading m_color from the series fill. So natja probably still exists alongside m_color, and I have to check that the two really share one backing value. If they do not, a highlighted series would restore or draw the wrong colour. The Full2Color conditional must keep passing the base colour twice. Only the expression inside it changes, not the condition. The angle and origin checks stay as they are.

I also need a MessageSeverity alias pointing at ElvaRo.WPF.BindableCharting.MessageSeverity. The file imports several namespaces, and probably more than one of them now exposes a type with that name. Without the alias the references would likely be ambiguous. Another renderer file gets the same alias, which fits that reading. I should still check which namespaces actually clash, so the alias picks the type the existing code meant.

Beyond this file, every other call site of cwnea, and every other read of natja or natjg on fill objects, should move to the new names so the codebase does not mix both forms. Some of those call sites are probably in files I have not touched yet, so I should search the project. The render-state, clip-rect and DPI calls on m_rd are being renamed in the other renderers, but they do not appear in this file's hunks.

A test should render the X and Y mini-scale labels with each border style. It should check that the border kind and colours passed to RenderRectangle match what they were before. For fills, it should cover a Full2Color fill and a two-colour fill in each of the three gradient branches. It should assert that Full2Color passes the base colour as both gradient ends, and that otherwise the second argument is the gradient colour. A highlight round-trip test, checking that the series fill colours come back unchanged after drawing, would catch any mismatch between the old and new colour members.